Channel values parsed from the TIC buffer come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. A value like "1.25" is not read as one and a quarter there. Parsing should give the same numbers on every machine whatever its culture, because the incoming data format does not change with the user's locale.

The code fills channelData[ticIndex] from the string fields in TicBuffer, calling Convert.ToDouble on each field before casting it to float. That happens in three places. One is the direct copy, where indexes past the end are clamped to the last field. The other two are in the averaging branch: one sums several fields into avgValue, the other takes a single field. Convert.ToDouble with only a string uses the current thread culture. Under a culture such as German, "1.25" either throws a FormatException or is read with the dot as a group separator, which gives a value a hundred times too large. The data format is fixed, so culture-dependent parsing is the real fault.

I'll pass NumberFormatInfo.InvariantInfo to all three calls. Forcing the thread culture at startup would also work, but it changes global state and hides the dependency. Changing only the parse points leaves the clamping and the averaging divisor as they are. I still need to check the rest of the project for other culture-sensitive parsing of this data. A test should run the code under a comma-decimal culture such as de-DE, feed fields with dot decimals, and check that the parsed values match the invariant result in both the direct path and the averaging path.